Three raw-byte entries in the injection group of the PID table (pump calibration 1-46, cam-signal dropouts 1-22 and crank-signal dropouts 1-7) write their Compute lambdas differently from the rest of the table. They add an explicit conversion to double that the neighbouring byte-based entries, such as the gear entry 3-26, do without. This is noise that the build tooling probably reports as redundant. These three entries should read like their neighbours. Each one must still return the raw byte value as a number, and null when the byte is unavailable.

Right now entries 1-46, 1-22 and 1-7 pattern-match `f.B(P, n)` into `raw` and return `(double)raw`, falling back to null. The gear entry 3-26 further down uses the same shape, `f.B(T, 26) is { } raw ? raw + 1 : null`, with no cast at all. The lambda's return type already fixes what the conditional has to produce, so the target-typed conditional converts both the byte branch and the null branch to the nullable double result. That makes the explicit cast on these three entries redundant, and the analyzer probably flags it. It is also a small inconsistency for anyone reading or copying the table.

The fix is to drop the cast and return `raw` directly, so these three read like 3-26. I could instead add the cast to every byte-returning entry for uniformity. That would spread the noise rather than remove it, and it goes against the style most entries already follow. I could also suppress the diagnostic. That would hide the inconsistency instead of resolving it. Nothing else on these lines changes: Id, Stream, Group, Name, units, Format = PidFormat.Raw on 1-46, and Max = 255 all stay.

The edge cases are about typing. If `B` returns a nullable byte, the `is { } raw` pattern still yields a non-null value. Without the cast, the conditional's branches are `raw` and a typeless null, so the expression has no natural type. It then relies on the target type from Compute's delegate signature, which is the same mechanism 3-26 already uses. I should confirm that Compute's return type is a nullable double and that the language version supports target-typed conditionals. Since 3-26 compiles today, it almost certainly does. There should be no numeric difference, because a byte widens to double exactly. No other files are changing, so only these three spots need the same target-typing guarantee.

A test should pin down that, for a frame where bytes 46, 22 and 7 of stream P hold known values, these three PIDs return exactly those values as doubles, including 0 and 255. When the byte is absent, each should return null. That guards against any change in behaviour from the simplification.